The form's code has picked up some clutter. It has a `using` for the namespace the file already lives in. The constructor checks `AnotherProcess == true` twice, one check nested inside the other. The Yahoo shopping search URL concatenates an empty string for no reason. None of this changes behaviour, but it makes the code harder to read. I want it tidied, with the behaviour left exactly as it is.

The form constructor calls `InitializeComponent()` and then, when `AnotherProcess` is true, enters an `if` whose only statement is the same `if` again. Inside that inner block it attaches a `Load` handler and returns. The handler calls `_oFormFuncs.ActiveWindow()` and then `this.Close()`, so the close is deferred to `Load`. Nothing changes `AnotherProcess` between the two checks, so the inner check is dead weight. I can drop one level and keep the handler body, the comment explaining the deferral, and the early `return` as they are. The `using YouTubeブログ投稿;` is redundant because the file is already inside that namespace. The `+ "" +` in the `appid=` part of `YahooUrl` concatenates nothing, so removing it leaves the URL string character-for-character identical, including the `&` separator.

Another file has the same redundant `using`, so I'm removing it there too. In a third file I'm rewriting the `System.Linq.Enumerable.Max(Enumerable.Select(...))` call in fluent form. That also wants a look at its `using` directives so that the `Select` and `Max` extension methods still resolve. There isn't much to test beyond the build. Worth pinning down: a second instance still activates the existing window and closes itself on `Load`, and the search URL is unchanged.